In PlayerClass, the field that holds the jump force for the current jump is named `tjumpForce`. The name says nothing about what it holds and is easy to confuse with `jumpForce`. I want it renamed to something that reads clearly as the live, depleting jump force, so the jump code is easier to follow and maintain. Jump behaviour must not change at all.

`tjumpForce` is the working copy of `jumpForce`. It starts at zero, and touching "Ground" refills it to `jumpForce`. It sets the upward velocity when a jump starts and on each held-jump step. On each of those steps it drops by `Time.deltaTime * jumpForceReductionFactor` while `jumpTimeCounter` counts down. The "t" prefix is unclear, and a reader has to trace all these uses to see that it is the current, shrinking value and not a setting. A name like `currentJumpForce` says that directly and pairs well with `jumpForce`.

This is a pure rename. Every read and write moves to the new name: the declaration, the two velocity assignments, the decrement, and the refill on ground contact. The comment that names the field also needs the new name so it does not go stale. The field is private, and as far as I know it is not serialized, so the inspector and saved scenes are probably not affected. I still want to grep the project for any other reference to `tjumpForce` before renaming. While in this area I'm also tidying PlayerInputManagerClass by inlining a temporary player-count variable straight into its switch, with the same logic. No new test is needed beyond checking that jump height and the hold-to-jump falloff feel the same as before.